The Help button and the F1 key on the import form should open the compiled help file that ships with the program, found next to the executable. Today no valid help file sits beside the program, so asking for help does nothing useful.

The test needs the help file "ImportProduit.chm" to sit in the same folder as the assembly that holds frmImport. It checks that the first four bytes read "ITSF", the signature of a compiled HTML help file. That tells me the file probably has to be a real build output, copied beside the program, and not an empty placeholder. The form's help path is probably built from the executable's folder. I should confirm that it doesn't depend on the current working directory or on a hard-coded path, because the test runner starts from a different directory.

Both entry points have to work: clicking btHelp, and the F1 key reaching OnKeyDown. The test sends F1 by calling OnKeyDown through reflection because it is protected, so the form's key handling has to live in or behind that override. The test then checks that the form is still Visible. That means opening help must not throw, close the form, or block the UI thread. The project file probably needs an entry that copies the .chm to the output folder, and that still needs a look.